Several test classes each carry their own copies of the same reflection and database helpers: reading a private field, calling a form's handler, pressing a toolbar button, selecting a list row, running parameterised SQL, reading a decimal. The copies differ in small ways. Sales tests press a button by calling the form's handler directly, while document tests raise the toolbar's click as a real tap does. One row selector takes a column index and another takes a column name. I want one shared set that every test class uses, so that all tests drive the forms the same way and a fix applies everywhere.

Right now SalesTests, DocumentTests and ReportTests each define their own helpers on top of ProgramTest. SalesTests has a generic Field<T>, a Call that unwraps TargetInvocationException, a Press that finds tbrMain and invokes tbrMain_ButtonClick on the form, a Pick that matches a row by column index, Sql with @p0, @p1... parameters, and Dec as a thin wrapper over CBase.ExecuteDecimal. DocumentTests has a non-generic Field, a Press that invokes ToolBar.OnButtonClick, a Select that matches by column name and throws a plain Exception, and a Sql(string) over CBase.ExecuteSql. ReportTests has Exec, which is the same as Sales' Sql, and a Field built on its own Priv flags (NonPublic | Instance).

I will move one version of each helper into ProgramTest as protected static. These are Any, Field and Field<T>, Call, Press, Pick and Sql. Dec adds nothing, so I will drop it and write CBase.ExecuteDecimal directly in the asserts. For Press I take the DocumentTests form and raise OnButtonClick on the ToolBar. That runs whatever handlers are actually wired to ButtonClick, the way a tap does. The Sales version calls tbrMain_ButtonClick by name and would still pass if a form forgot to hook the event. Both index bar.Buttons[i] with separators counted, so the indices in the Sales tests keep their meaning. I still need to check that every form's tbrMain really has its ButtonClick wired. Otherwise Sales tests that passed before will start failing, and those failures would be real bugs.

There is one difference to keep in mind. The shared Press calls MethodInfo.Invoke directly without going through Call. An exception from a handler pressed this way surfaces wrapped in TargetInvocationException, while the old Sales Press unwrapped it. Asserts that expect a specific exception type from a press probably need a look. Call itself will now return the invoked method's result so it is useful beyond handlers. Because the compiler cannot tell that ExceptionDispatchInfo.Throw never returns, I add a bare throw after it.

Pick has to serve both styles. Sales passes a column index and DocumentTests passes a column name like "Kod". So the column parameter becomes object, and I index the row by int or by string depending on what it is. A missing row becomes Assert.Fail, and the message also names the list, which is clearer than the old plain exception from Select. DocumentTests' callers switch from Select to Pick. ReportTests' Exec calls become Sql. Its btnOK_Click lookup moves to Any, which only adds Public to the flags and still finds the non-public handler. The DocumentTests Sql(string) went through CBase.ExecuteSql. With no values, the shared Sql runs the same text through GetSqlCmd and ExecuteNonQuery, which should behave the same for its plain inserts and updates.

The small helpers that are really specific to one class stay where they are: Sales' Click, which now relies on the inherited Call, its Rows, and DocumentTests' Click and List. Their names do not clash with the base. The Any constants in the subclasses have to go, or they would hide the base Any.

No new test is needed. The proof is that the existing Sales, Document and Report suites still pass with the shared helpers. Sales tests in particular are now pressing buttons through the real toolbar event, so anything that fails there means a handler is not wired and needs looking into. It does not mean the test should go back to calling the handler directly.